The series details view loads its banner and season pictures in the background, and those loads finish on the UI thread. That ties the screen to connection ordering: the code has to request both image lists before any picture starts, or a list request can wait for a connection that a picture still holds. Pictures should be fully loaded once the details are shown, and a picture that fails to load should be reported.

Today `newPicture` sets `ImageLocation` to either the URL or the local `emptyBanner.jpg`, depending on config line 47. The picture then loads asynchronously and completes on the UI thread. To keep a load from holding its connection while a JSON request waits for one, `loadSeriePics` calls `getImagesFromJson` for "series" and "season" up front. The test likewise has to poll with `WaitFor` until every picture under `tbl_serieActorsImages` has an `Image` that is not the `InitialImage`. I'll have `newPicture` download the bytes itself with a `WebClient`, or read the empty banner from disk, and copy the result into a new `Bitmap`. Any failure goes to `showError` with the URL, and the picture is still returned. With no pending loads, the image lists can be requested inline in the loops, and the ordering comment goes away.

The source URL now lives in `Tag` instead of `ImageLocation`. The test should compare the banner URLs through `Tag`. It should also assert that every picture under `tbl_serieActorsImages` has a non-null `Image` straight away, without waiting. Whether the actor pictures also stop loading asynchronously still needs a look, since that assertion depends on it. The existing check stays that `loadSeriePics("9999")` leaves the banner and season panels empty.